The staff panel components still pass the old brand-named log type to every tooltip and match the "no flight" state of an aircraft by its old name. The enums they use are being tidied. Tooltips should carry the generic informational type, the "no flight" state should go by its plain name, and the "Invalid ICAO" dialogs should use the informational dialog type. The new manager cards already follow this convention. Until the older components match it, the staff panel is inconsistent and will probably stop building once the old names go away.

In this component, when an aircraft is assigned, `hasPlanePictureBox` gets a tooltip naming the livery ("FA is assigned to:" plus `tmp.Livery.Name`, then "Click to open aircraft in hangar"). A switch on `EAiFlightStatus` sets `flyStatusPB.Image` from the matching "fs_" resource bitmap and a "Flight status: …" tooltip. The `NonAssigned` case clears the image and shows "No current flight". Every one of these `_presenter.SetTooltip` calls passes `Core.Enums.ELogType.Garlario` as the third argument.

The shared enums are being reshaped. `ELogType.Garlario` gives way to `ELogType.Info` for plain informational tooltips, and the unassigned flight status is now `EAiFlightStatus.None`. The new `AiManagerMarketItem` and `StaffManagerItem` cards already call `SetTooltip(..., ELogType.Info)`, so that is the convention the older components should match. I want this file to compile against the new names and to be consistent with its neighbours. I don't want it to be the last place holding onto the old ones.

I could keep `Garlario` and `NonAssigned` in the enums as aliases, perhaps marked obsolete, and leave the call sites alone. That would shrink the edit. It would also leave two names for the same meaning, and whoever reads a switch over `EAiFlightStatus` would have to wonder whether they differ. Renaming at the call sites keeps a single vocabulary. The change here is purely mechanical: the tooltip texts, the resource names and the control each tooltip attaches to all stay as they are.

The edge cases sit in the switch. The `None` case must keep setting `flyStatusPB.Image` to null, and its tooltip must still read "No current flight". The other cases keep their bitmaps and text. I also have to check that `None` really takes over the meaning of `NonAssigned` and isn't a separate, earlier member with a different value. If some code elsewhere stores or compares the status as an integer, a renumbering would quietly shift the branch taken. That still needs a look in the enum definition and wherever the status is persisted. How `SetTooltip` uses the log type, for instance to pick a tooltip style or colour, also deserves a check so that tooltips don't suddenly look different. Probably `Info` is the type it expects for ordinary help text.

Other places need the same treatment. The flight attendant component makes the same `Garlario` tooltip calls for the fire, skill, move, tower and plane icons. Its "Invalid ICAO" dialogs, raised from the key handler and from `pictureBox6_Click`, pass `EDialogueType.Default`, which should become `EDialogueType.Info`. After that I should search the whole project for any remaining `ELogType.Garlario`, `EAiFlightStatus.NonAssigned` and `EDialogueType.Default`. That includes the presenter and any code that converts the enums to and from strings or saved data.

For tests, the build is the first check: with the old members gone, any missed reference fails to compile. Beyond that, a test should pin down the flight-status mapping. For each status, the expected "fs_" image is set and the expected tooltip text is registered with the informational log type. For `None`, the image is cleared and the tooltip reads "No current flight". A similar check on the flight attendant card should confirm that an ICAO containing an apostrophe still opens the "Invalid ICAO" dialog, now with the informational dialog type.